After a recompiled function returns through a popped or loaded PC, the Thumb bit in CPSR comes from R14 rather than from the address actually jumped to. Interworking returns can therefore leave the CPU in the wrong state. The Thumb bit should follow the return target.

At the exit path the code updates bit 5 of CPSR and keeps every other bit. It does this with ctx.WriteCPSR, masking out 0x20 and ORing in bit 0 of ctx.R14. But the value that was jumped to is the local temp (_t_21 in the first return path, _t_29 in the second). That temp goes to Recomp.IndirectJump, and R14 is only saved beside it for Recomp.TailJump. Where those differ, for example when the caller's LR and the popped PC disagree on bit 0, or when R14 was changed in between, the Thumb state ends up wrong. The fix is to take bit 0 from the same temp that goes to IndirectJump, in both return paths. It should not re-read R14.

The same mistake shows up in many other generated functions. Each one needs its own return-target variable at its CPSR write. A test should pop a PC with bit 0 cleared while R14 has bit 0 set, and check that CPSR bit 5 ends up clear. It should also check the reverse case.